Several local variable names in the UI view models describe the wrong thing, are misspelled or break casing conventions. This makes the code misleading to read. Rename them so each name says what it holds. No behaviour should change.

In the pipe message handler, the ShowTrayDialog branch fetches a TrayWindowViewModel from Ioc.Default and stores it in a local called TrayService. That name is PascalCase like a type or property, and it calls a view model a service. I'll rename it trayViewModel. The null check and the ShowTrayWindow call with the cast TrayWindowModel detail stay as they are.

The related view models have the same kind of problem. A set named availableLetters actually holds the used drive letters, and the code only adds letters that are not in it. A parent variable holds the folder's own name from GetFileName. A createResult comes from RenameFolder. parrentChildLen is the child list itself, not a length. isMatch is a Regex of invalid characters. I'll rename each to match what it holds and leave the logic alone. The parrentPathLength parameter is also misspelled, but I'm not renaming it here. Because this is renaming only, no new test is needed. The existing tests and the build should pass as they are.